Restoring system default calibration data only works when the table info passed in is the one specific default-data info type; for any other table info, the default lookup fails with a cast error instead of producing defaults. Both default-data paths should accept any table info.

In both places, the code narrows AcdbTblInfo to AcdbTableDefaultDataInfo with a hard cast before calling GetSystemDefaultData. If the caller supplies any other table info type, that cast probably throws before the lookup runs. The first path writes cal data only when a default payload comes back, and otherwise returns the lookup's result unchanged. The second path checks whether result.Code is QSM_RESULT.SUCCESS. Neither path can report a clean failure if the cast throws first. A safe "as" cast would only trade the exception for a null argument. So I plan to drop the cast at both call sites and have GetSystemDefaultData take the broader table info type.

That means the signature of GetSystemDefaultData has to widen. Wherever it depends on default-data-specific fields, it probably needs to check the concrete type inside and return a failure result rather than throwing. Other callers of GetSystemDefaultData still need a look. A test should pass a non-default-data table info and confirm that a result code comes back with no exception and no cal data written. The existing default-data info should still produce and write its payload as before.